The system repair flow hangs forever when the external repair tool exits without ever connecting to the named pipe. If the tool fails to launch, the start call's exception is not handled. Repair should detect both cases, log them, and report failure cleanly instead of freezing the application or crashing.

Right now, once RunExe reports success, I call pipe.WaitForConnection(), which blocks with no timeout. The existing comment already says it: if the tool exits before connecting, the call never returns. I want the wait to end when the client connects or when this._repairProcess has exited, whichever comes first. A fixed timeout would be the obvious alternative, but a repair tool can take an unknown time before it connects, so tying the wait to process exit is the honest signal. I use BeginWaitForConnection and poll its wait handle every 500 ms, checking HasExited between polls. I only call EndWaitForConnection if the async result completed. Otherwise I fall through to the existing !pipe.IsConnected check, which already logs and handles the failure. One edge case: the process could connect and exit almost at once. Polling the handle before HasExited in each loop test lets a completed connection still be picked up.

Second, Process.Start can throw, for example on a missing executable, rather than returning false. So I catch the exception, log it with LogHelper, and treat it as not started. The existing "Failed to load irestore process" path then returns false. That matters for the first fix too, because HasExited needs a started process. A test should pin down two things: the flow returns when the child exits without connecting, and a bad executable path makes RunExe return false without an exception.